The FTP content manager has several bugs in folder lookup and search. Deleting a folder by path can remove the wrong folder when a path segment doesn't exist: it deletes the deepest folder that was found, with all its contents. Search results undercount pages, so the last partial page is unreachable, and they report only the current page's count as the total. File URLs in search results also drop the folder path, so they point at the wrong place. Lookups should fail cleanly on missing segments, paging should cover every file, and search URLs should match the folder-content URLs.

GetFolderFromRelativePath walks the requested segments through the folder tree. When a folder has no subfolders it returns that folder, even if segments remain. When no child matches the next segment it also returns the current folder, because the loop assigns to the folder variable only on a match. So an unresolved path gives back the nearest ancestor that was found, and the delete path passes that straight to DeleteFolderPath. A typo in the last segment then wipes the parent folder and everything under it. The existing comments describe this as intended, but nothing a caller wants depends on it. I want the walk to return null whenever the path is not fully resolved. DeleteFolderPath probably already does nothing on null, as the early `currentSubFolder == null` return suggests, but I still need to check that, and check other callers of GetFolderFromRelativePath that may have relied on the fallback.

In the walk I'll collect any match in a separate local and return it, instead of overwriting the folder argument. That keeps the current "last case-insensitive match wins" behaviour. A matching child whose own descent fails now gives null. An empty-contents folder with segments remaining returns null too. I have to make sure the zero-remaining-segments case is still handled before the contents check, so that a folder that was fully resolved but is empty is still returned. The early-exit branch above the contents call probably covers that, and I should confirm it.

For search paging, NumberOfPages uses Math.Floor over fileResults.Count divided by pagesSize, which drops a trailing partial page. I'll change it to Ceiling. TotalNumberOfFiles is set from results, which is the sliced page, and should come from fileResults, the full match set. The search file URL is PublicUrl plus the bare name, unlike GetFolderContents. I'll build it from currentFolderFullPath with the leading slash trimmed, and join it to PublicUrl without doubling a slash when PublicUrl already ends in one. I'm copying the join pattern used elsewhere rather than inventing a new helper, so the two code paths give the same URL for the same file.

Tests should cover these cases. Deleting a path with a missing last segment leaves the parent untouched. A lookup through a leaf folder with extra segments returns null, and a full valid path still resolves. Eleven files at page size ten gives two pages and a total of eleven. A search hit in a nested folder has a URL that includes the folder path, whether or not PublicUrl has a trailing slash.